The background-switching code compares against bare integers such as 0, 1, 2 and 3 for the background index and the stereoscopy mode. A reader cannot tell which background or mode each number means. The checks should read by name so the code is easier to follow and maintain, with no change in behaviour.

Right now the texture assignment treats index 0 as the case that shows `defaultBackground` in the 2D image. `SetVideoScreenToBackground` only repositions the screens when `stereoscopy.Equals(3)`. Its switch sends 1 to the cinema equi/VR setters and 2 to the studio setters. The comments even apologise for the numbers ("Index 0 shows…", "the stereoscopy value 3…"). The `Background` and `Stereoscopy` enums should already carry these meanings as Default, Cinema, Studio and Video2D, so I cast those members to int rather than introducing new constants. That leaves the `int` parameters and the `backgroundMaterials` array indexing untouched.

The one real risk is that the enum values must line up exactly. Default has to be 0, Cinema 1, Studio 2 and Video2D 3. I still need to check the declarations. If any is off, the code silently changes which screen layout is picked. The `case` labels need constant expressions, and a cast enum member qualifies. A test should pin that each enum member maps to the number used before. It should also check that the video screens move only for Video2D with Cinema or Studio.